In the CAD UI, when a command's definition already holds a stored feature index, a new single feature the user picks is ignored and the old stored one stays. The user's current selection should replace the stored feature so the command acts on what was actually chosen.

Just before this point, the code trims `Command.Definition.FeatureIndices.Data` by removing its last entry under some condition. It then copies `Command.SelectedFeatureIndices[0]` into the definition, but only when the definition's list is empty and the selection count is exactly one. So once a feature index has been stored, later selections never reach the definition, and the command keeps using the stale feature.

The fix is to drop the emptiness check. Whenever exactly one feature is selected, I clear the definition's list and add that index, so the selection replaces the stored one rather than being appended next to it. When the selection count is anything other than one, the stored indices are left as they are. A test should pin two things: a definition holding one index, given a different single selection, ends up holding only the new index; and with no selection, the stored index is kept.